The scripted fall trigger always moves the player 1.5 units above itself when it fires. Some fall sequences should only change gravity and turn the view, leaving the player where they entered. Each trigger needs a way to choose whether the repositioning happens.

Right now, when something tagged "Player" enters the trigger, the script sets Physics.gravity to scriptedGravity and adds a force of -0.75 times the rigidbody's velocity. It then always puts the player at transform.position plus 1.5 along transform.up, and after that it handles fireOnce and checkpoint and turns the view. The teleport has no condition, so any trigger placed partway through a fall yanks the player to a fixed spot. That looks jarring wherever the designer only wants gravity to flip.

I'll wrap the position assignment in a per-trigger boolean, scriptedTeleport, and leave the gravity change, the velocity damping, fireOnce, checkpoint and the view turn as they are. A separate trigger component would duplicate all of that for one line, so a flag fits better. I'll update the header comment so it says the placement depends on the flag. The field's declaration and its default still need a look. If it defaults to false, existing triggers that rely on the teleport need it enabled in the scene. A test should check that the position stays put with the flag off and is set 1.5 units up with it on, and that gravity changes in both cases.